When the internal API returns an error whose body is not JSON, such as a gateway's HTML error page, the response checker fails while reading that body. The caller then gets a deserialization or media-type failure rather than an ApiException that reports the HTTP status. Such responses should produce the same status-based error that an empty body already does.

Both error-checking methods handle failed responses the same way. A not-found status becomes an ApiException naming the URL. Any other failure has its body read with ReadAsAsync<JsonResponse>, and when that returns null the code takes a fallback branch that is probably built from the status code. The trouble is that ReadAsAsync does not return null for a body it cannot handle. It throws UnsupportedMediaTypeException when the content type has no formatter, and a Newtonsoft.Json JsonException when JSON parsing fails. Either one escapes before the null branch runs.

I'll start error at null and wrap only the read in a try/catch, filtered to those two exception types, so a bad body drops into the existing null branch. I'm not catching everything, because I/O and cancellation problems should still surface as they do today. The same edit goes into both methods. The group-list getter elsewhere now calls CheckHttpResponse before reading, so it will hit this path too. A test should send a 502 with a text/html body and expect an ApiException carrying the status. Valid JSON error bodies should still be reported as before.